The WinForm assign-schedule page no longer builds against the reworked UI logic library. It still uses the old screen id, operation, control-state and data-format names, and it imports namespaces that the library has dropped. Because of this the desktop client cannot be compiled or run through the backup-schedule step of the interviewer. The page needs to speak the library's current vocabulary again. Back, Next, Submit, adding a volume assignment, deleting one, and loading or saving the combo boxes and the schedule list should all behave as before, and the page's own logic should stay unchanged.

The form sets `Params.CurrentScreen` and `Params.Operation` on the MDI parent before each call into the UI logic. It sets them in the Back, Next and Submit handlers, the add-assignment handler and the delete handler. Every one of them uses `EnumScreens.ASSIGNBACKUPSCHEDULE_SCREEN` together with operations such as `OPERATION_BACK`, `OPERATION_NEXT`, `OPERATION_SUBMIT`, `OPERATION_ADD_VOLUME_SELECTED` and `OPERATION_DELETE`. `LoadControlData` switches on `EnumState.STATE_EDITABLE`, `STATE_READONLY` and `STATE_INVISIBLE` for the three controls. Both `LoadControlData` and `UpdateProject` gate their work on `EnumDataFormat.DATA_TYPE_9` for the dropdowns and `DATA_TYPE_21` for the job-assign list. The file also pulls in a bare `UILogic` namespace and `...UIData.CollectionData`.

The library side has been renamed. In the test that now drives the handler, screens are named after their classes (`SplashScreen`, `ProjectScreen`, `ServerScreen`), operations carry an `OPR_` prefix (`OPR_NEXT`, `OPR_REFRESH`, `OPR_CLICKED`), and the external-tape form moves to formats like `DF_EXTERNALTAPEINFO`. The screen class this form casts to is a singleton, `AssignScheduleScreen`, in `Lannoria.UILogic.Screens`. It is backed by a state machine under `StateMachine.States.AssignSchedule`. The old identifiers probably no longer exist at all, so the cause is a compile break, not a behaviour bug.

My plan is a straight mapping, with no shim layer that re-exposes the old names. The screen id becomes `AssignScheduleScreen`. Back, Next, Submit and Delete become `OPR_BACK`, `OPR_NEXT`, `OPR_SUBMIT` and `OPR_DELETE`. The states map to `ENABLED`, `DISABLED` and `HIDDEN`. The formats become `DF_DROPDOWNLIST` and `DF_SCHEDULEINFO`. The sibling external-tape form is getting the same treatment, so doing it the same way keeps the forms consistent. I drop the two imports that no longer resolve. `ComplexData` and `Screens` stay, because `JobAssignInfo` and `AssignScheduleScreen` live there.

One mapping is not one-to-one by name. The add handler sends `OPERATION_ADD_VOLUME_SELECTED`, and I am replacing it with the generic `OPR_SELECT`. I need to confirm that the assign-schedule state machine treats `OPR_SELECT` as "add the chosen job/volume pair". If it treats it as a plain selection, the row would silently never appear. The list view is only refilled through `LoadControlData`, so the failure would show up as nothing happening. The state mapping also needs a look. `STATE_READONLY` to `DISABLED` keeps `Enabled = false`, and `STATE_INVISIBLE` to `HIDDEN` keeps `Visible = false`. Any other state value still falls through and leaves the control as it is.

The format checks matter at runtime as well as at compile time. If the UI logic fills the job-assign list with a format other than `DF_SCHEDULEINFO`, both loading and saving skip the list. The same happens for the dropdowns with `DF_DROPDOWNLIST`. The list view would stay stale and the screen data would not be rebuilt from the rows. So I should confirm which format the new screen data class assigns to `ctrllstJobAssignInfoList`. Other forms that still use old names will need the same pass. This file is only one of them, and the build will list the rest.

The handler test is the right place to pin this down. A test should walk to the assign-schedule screen, select a job and a volume in the two dropdown controls, and send `OPR_SELECT` on `EnumScreens.AssignScheduleScreen`. It should then assert that `jobAssignInfoList` gained the matching entry. A second request with `OPR_DELETE` and the row's node ids should remove it. The test should also check the control formats reported by the screen and assert that Next and Back from this screen land on the expected neighbouring screens. That covers the identifiers this form depends on.